In Attack13007's Update, the result of the overlap query sits in a one-letter variable `c`. This is hard to read, and several other monster attack classes use the same pattern. The variable should get a descriptive name so these attack scripts read clearly and consistently, with behaviour left exactly as it is.

Every frame, Update in Attack13007 calls Physics2D.OverlapCircleAll around boss.centerPoint with a radius of 2 and boss.targetLayerMask. It puts the result in `c`, then loops over it. Each collider tagged "Soldier" that has an IEffect gets Slow() called on it, so a soldier is slowed again on every frame it stays in range. The only problem is the name `c`, which says nothing about what the array holds. I'm renaming it to `colliders` so the loop over `col` reads naturally. I'm keeping the explicit Collider2D[] type instead of switching to var, so only the name changes.

Attack13016, 13019 and 13021 use the same `c` pattern, so I'm renaming the variable there as well for consistency. Their radii, damage rolls and effects stay untouched. This is a rename of a local variable, so there are no callers to update. No test should see any difference: the same soldiers should be slowed each frame within the 2-unit radius.